The tree classes' RefreshMember methods clutter their GUID reads with casts that do nothing, such as boxing a string to object before passing it to DWConvertion.ToGuid. Remove this noise so the row-loading code is easier to read, without changing what gets loaded.

Right now RefreshMember reads each GUID column by calling ToString on the DataRow value, casting that string to object, and passing it to AlnoLix.Tools.DWConvertion.ToGuid. It does this for MEMBER_ID, MEMBER_IDMODELATTRIBUTE and MEMBER_IDMODELATTRIBUETABLE. Sibling classes do the same with (object), or wrap the result in a (Guid) cast. Elsewhere there are (String)null assignments and downcasts on collection indexers that already return the right type. I want to drop these casts everywhere in one pass so the classes read alike. I am not restructuring the conversion itself. The odd MEMBER_IDMODELATTRIBUETABLE spelling stays, because renaming it is a separate concern.

The one real risk is overload resolution. If ToGuid has both an object and a string overload, removing the (object) cast switches the call to the string one. I still need to check its signatures and confirm the two behave the same, especially for the empty string that a DBNull column produces through ToString. m_Ordinal's Convert.ToInt32 stays as it is. A test should load a row whose GUID columns hold Guid values and one whose columns hold text. It should then assert that the same Guid fields come out as before.